The WMI check creates a ManagementObjectSearcher and the ManagementObjectCollection returned by each query, but it never disposes of either. The monitor runs these checks over and over, so every run leaves COM-backed WMI objects for the finalizer to reclaim, and the process slowly holds more unmanaged resources than it needs. The WMI check should release its searcher and query results deterministically on every run. This includes runs that end by throwing an alert exception. The observable results should stay the same: the MAX and COUNT evaluations and their messages must behave exactly as they do now.

At present the check connects a ManagementScope, builds an ObjectQuery from Wql, and creates a ManagementObjectSearcher with a timeout taken from Timeout. It then switches on Type. For MAX, it iterates query1.Get() and folds each row's Property into a ulong maximum that starts at 0. It alerts with NoLogException only when max > Threshold. For COUNT, it counts the rows and alerts on any mismatch with Count. Unknown types throw with UnknownFunction. Neither the searcher nor the collection from Get() is ever disposed. Both wrap COM/WMI enumerators, so they linger until finalization, and in a check that runs repeatedly that adds up.

The fix is to wrap the searcher in a using block and put the whole switch inside it. Each Get() result also gets its own using, so the collection is released as soon as it has been enumerated. I keep the enumeration inside the collection's using. For COUNT, that means declaring i first and assigning it from the count inside the using, then doing the comparison afterwards. For MAX, the foreach sits inside the using and the threshold test follows it. I dispose the collection rather than relying only on the searcher because the collection holds its own enumerator. I don't rely on LINQ's enumerator disposal because that does not dispose the collection itself. I could have disposed in a finally, but using is simpler and matches the pattern being applied to the F_AskPass forms, PrintDocument and Font elsewhere in this same pass. The ManagementScope itself is probably also disposable on newer frameworks; I'll check whether it is worth wrapping too.

Edge cases. A NoLogException thrown from inside the switch now unwinds through the using blocks, so disposal still happens on alert paths. An exception from Convert.ToUInt64 partway through enumeration also disposes the collection. An empty result still gives max 0 and no alert, and a value equal to Threshold still passes. The default branch still sets UnknownFunction and throws. The individual ManagementObject rows are not disposed separately; that could be a follow-up but isn't required here.

Tests should pin down that the behaviour is unchanged. MAX should alert only when the maximum strictly exceeds Threshold, with the MaxValueOver or MaxValue message as appropriate. COUNT should alert on both fewer and more rows than expected. An unknown type should still produce UnknownFunction. Running the check repeatedly should not grow handle counts.